Several call sites spell out fully qualified type names, such as System.Text.Json.JsonSerializer and System.Diagnostics.Process/ProcessStartInfo, even though the short names already resolve through the file's using directives. This makes lines long and inconsistent with the rest of the codebase. The goal is a pure readability cleanup: use the short names consistently so the status writers and the service-config helper read cleanly, with no change in behaviour.

In StatusWriter, both the realtime-status.json and scan-result.json writers call System.Text.Json.JsonSerializer.Serialize with AgentConfig.JsonOpts. TamperManager's sc.exe helper builds a System.Diagnostics.ProcessStartInfo and calls System.Diagnostics.Process.Start, waiting up to 5000 ms and swallowing failures. The qualification adds noise and nothing else. I'm shortening these to JsonSerializer, ProcessStartInfo and Process, which is the same treatment the neighbouring service and app files are getting in this sweep. The serializer options, file names, anonymous object shapes (including the @checked property), the 5-second wait and the empty catch blocks all stay as they are.

The one thing to confirm is that the short names bind to the same types. That depends on the file having using System.Text.Json and using System.Diagnostics at the top, either explicitly or through global usings. I need to check that, and add them if they are missing. I also need to check that nothing else in scope is named Process or JsonSerializer, because a local type or a WPF/WinForms import could make the call ambiguous or bind it to the wrong type. If the project compiles, that settles it, since no logic changes. There is no new behaviour to test. At most, an existing check that the JSON output still has the same property names, especially "checked", would guard against a mistake.